The HUD display test checks buff texts, bundle timer and notices, but never checks the coin count in the top currency bar. A wrong coin display could ship unnoticed. The test should show the top currency view, earn some coins, and check the displayed total.

The test already sets up a user with a DamageBuff and an EarnCoinBuff and an achievement amount. It runs the game for half a second, then asserts on the text that `game.Do("show")` returns. The top currency view is never turned on, and no coins are earned, so `CoinText` is never rendered or checked. I'll turn the view on with `game.ViewManager.ToggleTopCurrencyView(true)` and call `user.EarnCoin(100)`, both before `game.Run(0.5f)`, so the view has a frame to refresh.

Then I assert that the output contains "CoinText: 600". The exact total depends on the starting balance and on whether the active EarnCoinBuff doubles coins passed to `EarnCoin`. I need to confirm both in the user setup before fixing the number, because either one could explain 600. Pinning the exact string checks that the view is active, that it updates after the earn, and that the label format is right. No other code needs to change for this.